The form's layout code places the Normalize checkbox and the S11/S21 radio button at a vertical position given by the symbol REF_LCK instead of a plain coordinate. That ties layout to an unrelated-looking name and can stop the form from loading in the designer or building. Both controls should sit at Y = 256.

In InitializeComponent, checkNormalize is placed at X 3 and rbS11S21 at X 5, both with REF_LCK as the Y value. Every other Location I'm touching here uses literal numbers, as designer code normally does. REF_LCK reads like a device or register constant, not a layout value. The forms designer does not resolve arbitrary symbols in this method, so a symbol here probably makes the form fail to open in the designer. It also breaks the build if the name doesn't resolve in this class. Even if it does resolve, a change to that constant would quietly move the controls.

I'll replace both uses with the literal 256 and keep the X values, names, sizes (92x41 and 79x41) and tab indexes as they are. I'm not defining REF_LCK locally, because that would keep the coupling and still confuse the designer. I still need to check that 256 lines these controls up with their neighbours in their containers. The check afterwards is that the form compiles, opens in the designer, and shows both controls at Y 256.